The routine in WWWUtils that strips Content-Type lines from multipart form data before upload (iOS rejects them) is hard to follow. Its working variables have opaque names like i0, j and data2, so anyone reading or debugging the byte-shuffling logic has to reverse-engineer what each index means. I'd like the variables renamed so their roles are obvious, with behaviour left exactly as it is. The output bytes must not change, since iOS uploads depend on this filtering.

The method walks the form bytes looking for CRLF pairs. One index marks the start of the current line, and it begins at 2 if the data opens with a CRLF. Each line is decoded as UTF-8. Lines starting with Content-Type, compared case-insensitively, are dropped. A line containing "filename=" means the file payload has begun, so everything from that line's start to the end is copied whole and the loop breaks. Other lines are copied along with their CRLF. After the loop, any bytes after the last line start are appended, and the result is trimmed to the kept length. The logic works, but i0, j and data2 hide which index is the line start and which is the write position.

This is a pure rename. i0 becomes lineStart, j becomes keptLength, and data2 becomes keptData. I'm not restructuring the loop, for example by extracting a line-splitting helper, because the break-on-filename path and the trailing copy work together in a subtle way. After the break, lineStart equals len, so the final copy adds zero bytes. Keeping the control flow identical is the easiest way to be sure that interplay holds.

Edge cases to keep intact: data shorter than three bytes skips the leading-CRLF check; data with no CRLF at all is copied whole by the final block; the `i++` after each CRLF skips the LF. The comments already describe intent and stay. A test should feed in a multipart body that has Content-Type lines, a filename part and a leading CRLF, and check that the output matches byte for byte what the method produces before the rename.